The networking calls that send the player's school across the client (match entry, boss start, the before-match request, battle-end callbacks and PK accept/refuse) all cast `GlobalConst.school` twice, first to `int` and then to `byte`. The double cast is noise that code analysis flags and that makes these call sites harder to read. The wanted outcome is a cleaner, single conversion at every such call site, plus similar tidying of redundant casts elsewhere. The bytes sent to the server must stay exactly the same.

In `Level`, three `PhotonConnect.GetInstance.MessageSend` calls pass `(byte)(int)GlobalConst.school` as the second argument: the before-match request with `OpCode.GAME_BEFORE_MATCH`, `GAME_ENTER_MATCHING` and `GAME_START_BOSS`. The same pattern appears in `TimerThread`'s battle-end branches and in `Opponent`'s accept and refuse handlers. The comparisons such as `(int)GlobalConst.school <= GlobalConst.isCanButton + 1` suggest `school` is probably an enum. C# allows an explicit conversion from an enum straight to `byte`, and that conversion goes through the underlying value. So the intermediate `(int)` adds nothing, and dropping it leaves the value passed unchanged in both checked and unchecked contexts.

I considered a helper that returns the school as a byte. That would be a larger change than a readability cleanup needs. It would also add a name callers have to learn, so I am only removing the redundant cast at each site. The `(int)` casts in the comparisons stay, because comparing an enum against an int needs them. In `InfoBar` the second `(float)` on `GlobalConst.expTotal` is also redundant: once `GlobalConst.exp` is cast to float, the division is done in floating point anyway, so the fill amount stays the same.

Other files that send the school the same way probably need the same edit so the pattern is consistent; I still need to search for them. A test should pin down that the byte passed to `MessageSend` for each school value matches what the old double cast produced. It should also check that the exp fill ratio is unchanged.